The hit calculator strategies (ChargeAttack, Charge, Attack, AttackAndHeal, Shot, HitStayAir, None, SkipActivator and others) still declare their interface by the long fully qualified Logic.Function...NCalculater.ICalculater name. They also import whole namespaces they barely use, which risks name clashes. They should implement the ICalculater from the hit-calculator namespace they live in and import only what they actually need.

ChargeAttack is declared as implementing Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater alongside Swift.Infra.NFlyweight.IStrategy. The file already imports NGameProcess...NHit.NCalculater, and the class sits in a namespace under that same hit-calculator tree. So I want the bare ICalculater to resolve to the interface there. I should check that it really is the intended one and has a compatible contract.

The imports are wider than the code needs. The class only uses Command from the BinaryFlyweight result namespace, but the whole namespace is imported. It also imports Logic.NTable.NSubFlyweight.Command.BinaryFlyweight, NEffect.Effect and NDummy.CAttack. Since Logic.NTable.NSubFlyweight is imported too, a bare Command could probably mean either that type or the NSubFlyweight.Command namespace. I'll replace the namespace import with a Command alias that points at the one type and drop the three extra imports. That is safer than fully qualifying every use. Shot gets the same treatment for TShot.

The same edit goes into every calculator class, so they all agree on one interface. The build is the main check: nothing should become ambiguous or unresolved. A test should then confirm that the strategy registry still finds each calculator through ICalculater, and that ChargeAttack still uses the command that Charge stored.